The private helper in DatePatternParser that maps a date-pattern letter to its field kind is named just "C". That makes the tokenizing loop hard to read and maintain. It should have a descriptive name. Behaviour must stay exactly the same.

Inside DatePatternParser, the tokenizing loop calls a private static method named C. It takes the character and returns a field kind, or -1 when the character is not a field letter. The result is checked with num5 >= 0 together with the quote state num2 == 0 to decide whether to start or extend a token. The doc comment already says what the method does, but the name "C" says nothing, so a reader of the loop has to jump to the switch to follow it. I'll rename it GetFieldKind, which matches the summary and reads naturally at the call site.

This is a pure rename, so I won't touch the switch body, the -1 sentinel or the quoting logic. The method is private, so the only caller to update should be the one in this class, and the compiler will catch any I miss. No new test is really needed. Existing date-pattern parsing tests should keep passing unchanged, which confirms field letters and literal text still tokenize the same way.